Across the add-in, the code that hands a request to the AutoMacro side through the registry carries needless clutter. Several methods copy the form type into a throwaway int local, and capture DateTime.Now into a local, just to call ToString once. Elsewhere there are redundant casts, an unused result variable and an odd assignment inside a return. None of it changes behaviour, but it makes the handoff code harder to read and to compare between builders. The wanted outcome is a tidier codebase with identical registry values, identical write order and unchanged runtime behaviour.

In this file, each of the four branches that publishes a request under RegEdit.RegPathName_RibtoAM_Cus does the same thing. It casts type to int into a local named FormIntType, writes its string as "FormType", writes the code and default names, then stores DateTime.Now in a local dt and writes dt.ToString() as "TimeStamp". Neither local is used again, so each is a named value with one use and a meaningless name.

The fix here is to put the expressions straight into the SetValue2 calls: ((int)type).ToString() for FormType and DateTime.Now.ToString() for TimeStamp. I could move the whole block into one helper that takes the form type, code, action and names. But the branches differ in which keys they write. The first writes NeedMacroSaveSheet, NeedMacroSaveWorkbook and NeedMacroSendEmail and has no strAction. The copy-and-paste branch builds strAction from CopyOrCut. The two file-dialog branches use ml_string lookups or strMacroName. A shared helper would need optional parameters for all of that, which is more change than this cleanup is worth, so I keep each block as it is and only inline the locals.

The thing I must not disturb is order. The comments say TimeStamp is written after all other values, so once it changes the rest of the request is already in place, and the form type is stored as the integer value of the enum. Inlining keeps both true. FormType still gets the same integer string, and TimeStamp is still the last call in each block. There is one small timing shift: DateTime.Now is now read right before the final write, not before it in a separate statement. Either way it is read after the other values are written, so nothing a reader depends on changes. The string format is still the current culture's default DateTime.ToString.

The same pattern exists in other files and I clean it the same way. The SelectBox builder uses frmType2 and timeStampNow, and the RunOneTime writer uses t. While I am in those files I also drop casts that the declared types already satisfy. These are (Worksheet) on shtEmailSender, (Vbide.VBProject) and (Vbide.VBComponents) on VBProject and VBComponents, the (dynamic) detour on wb.VBProject, and (Excel.Sheets) on wbAct.Sheets. I should confirm each one compiles without the cast. In particular, wb.VBProject and wbAct.VBProject need to be typed as the Vbide interface in the interop assembly being referenced. If they come back as object, the cast has to stay. I also drop the unused run variable from Application.Run, and change "return iLine = 0" to "return 0", after checking that nothing reads iLine after that return.

The risky parts are only the cast removals. A cast that looked redundant might have been doing work, such as forcing the static type for overload resolution or avoiding a late-bound call through dynamic. So each one needs the compiler's word, and a quick check that the call sites still bind to the same members. The COM release logic around shts, vbp and comps must keep the same references, and they are still assigned to the same variables.

For testing, I would trigger each builder (the first, the copy-and-paste, both file-dialog paths, SelectBox and RunOneTime). Then I would check that the registry key ends up with the same value names and contents as before, FormType as the enum's integer, and TimeStamp present and newest. A watcher keyed on TimeStamp should still see a complete request. The Run-macro and sheet-listing paths should behave as before on a normal workbook.